The Engine Hours reset boxes break on bad input. If text is pasted into the port or starboard reset box, or a number is too long to fit an int, leaving the box throws instead of warning. When the starboard entry goes over 9999, the warning sends focus to the port box rather than back to the box that was being edited. Any out-of-range or non-numeric entry should get the usual "cannot be greater than 9999" warning, become 9999, and return focus to the box it came from.

The Engine Hours form also blocks closing for exit or shutdown, not just when the user closes it. Only a user's close should be turned into hiding the form.

Right now tbxEHRValue_port_Leave and tbxEHRValue_stbd_Leave both pass the box text to CheckResetValue. CheckResetValue returns "0000" for empty input and otherwise calls int.Parse. The digit filter on the boxes does not catch pasted text, so "12a" throws. A digit string longer than an int can hold, like "12345678901", throws an overflow. The over-limit branch also hardcodes tbxEHRValue_port.Focus(), which is wrong whenever the starboard box made the call.

I'll switch to int.TryParse with NumberStyles.None, so signs, spaces and separators are rejected too. On failure I set value2 to int.MaxValue, so anything unparsable falls into the existing greater-than-9999 branch with the same message and the "9999" result. That reuses the warning path rather than adding a second message for non-numeric text. For focus, CheckResetValue takes the TextBox it is checking and focuses that box. Both Leave handlers pass their own box. I'm changing the public signature because CheckResetValue is called by the tests, which have to find tbxEHRValue_port and pass it in.

Separately, EngineHours_FormClosing always hides the form and cancels the close. That probably also swallows closes for application exit or Windows shutdown. I'll return early unless CloseReason is UserClosing, as the other hide-on-close forms are doing.

The test should keep the padding cases ("", "7", "42", "123", "9999"). It should then check that "10000", "12345678901" and "12a" each bring up the "cannot be greater than 9999" dialog and return "9999".